The login and session tests are brittle around the updater channel. They demand that "logIn;" be the very next updater message, which probably fails whenever the service sends something else first. The tests expecting "autoLoginToken;noSuchToken" also never confirm that the login was handled. Those checks should hold reliably and actually mean something.

Right now, after sending "loginCompleted" with the tokens, the tests call run.Updater.Expect("logIn;" + tokens[0]). As I read it, Expect checks the next updater message, so any other message arriving first breaks the test even though the service behaves correctly. I'm going to use run.Updater.Until instead. As I understand it, Until waits, skipping unrelated messages, until one with the given prefix turns up. The token check still holds, and it no longer depends on message order. The same call in SessionTests gets the same fix. I'm keeping a prefix wait rather than loosening the assertion in other ways, so the token value still gets compared.

In the test that expects "noSuchToken" for the SYSTEM SID and for the "unknown" clients, nothing currently waits after "loginCompleted". The following "getAccessToken" could therefore be handled before the login is processed. The test would then pass for the wrong reason, and a stale "logIn" message could be left in the updater queue. I'll wait for "logIn;" after each of those logins. The test then shows that a completed login still yields no token for those identities. I still need to confirm that Until fails with a timeout rather than hanging when the message never arrives.